The home screen script no longer builds. It refers to the fade board's state, the window lock state, the language setting and the stage scenes by names that no longer match what the fade board and the common data class provide. Because of this the whole project fails to compile, and the home screen cannot be played. It should use the current names again and behave exactly as it did before. Tapping an unlocked window selects it and a second tap enters its stage, stage names show in the right language, and fades are awaited properly.

The home screen controller waits on fades in two places: while fading in, before it reveals the animated item, and while fading out, before it changes scene. It compares `fade_board.GetState()` against `FadeBoard.eSTATE_LIST.NONE`. When a window is tapped it reads `m_CommonData.GetWindowState` and rejects `eWINDOW_STATE_LIST.LOCKED`. It picks the Japanese or English stage name sprite by checking `m_eLang` against `eLANG_LIST.JP`. `ChangeScene` works out the next scene as `eSCENE_LIST.WINDOW1 + (no - 1)`. These names do not match the enums as they are now declared, so the file stops compilation of the whole project.

As far as I can tell, the fade state enum on `FadeBoard` is `eSTEP_LIST` and its idle value is `NONE`. The closed window state is `CLOSE`, the Japanese language value is `JAPANESE`, and the first stage scene is `STAGE01`. I still want to open each declaration to confirm that before I rename anything. The fix is to point every reference at those names and change no logic. I could add aliases in the enums so the old names keep working. I won't, because two names for one value invites exactly this kind of drift. The other scripts that check fades (the option screen, option button, ending, gallery, background changer and clear story) need the same rename so the build succeeds as a whole. The background changer and clear story also compare against a `FINISH` value. I'll switch those to `NONE`, because `NONE` is what the other callers treat as a finished fade. The option script has two unused purchasing imports that I can drop while I'm there.

The scene arithmetic in `ChangeScene` is the part most likely to go wrong quietly. It depends on the stage scenes being consecutive in `eSCENE_LIST` and starting at `STAGE01`, so window 1 maps to `STAGE01` and window 3 to `STAGE01 + 2`. I'll update the comment to name `STAGE01` too. I need to check that `STAGE01` is the playable stage and not its clear or bonus scene. The gallery uses separate `CLEAR01` and `OMAKE01` runs for those, and an off-by-one here would send the player to the wrong scene with no error. Stage hint loading probably also assumes `STAGE01` through `STAGE06` are numbered 1 to 6. That agrees with this mapping but does not depend on it.

The window check keeps the same meaning. Any state other than the closed one lets the tap through: the first tap selects the window and shows its name, and a second tap on the same window enters it. Both places that swap the name sprite fall back to the English list for any language that is not Japanese. That stays true after the rename, so any other language still gets English names.

To test, the project must build first. After that I want to confirm four things. Tapping a closed window does nothing. Tapping an open window twice loads that window's stage, and window 1 and the last window hit the ends of the stage range. The stage name sprite follows the language setting. Neither fade wait gets stuck, so the item appears once the fade-in ends and the scene changes once the fade-out ends.